The BoomMan enemy does not move toward the player correctly. Once it turns to face its destination, it drifts along the wrong axes. It should travel in the intended world direction at the computed speeds, so its approach and explosion trigger behave predictably.

Right now BoomMan clamps _destination.z to its absolute value and calls LookAt on it. Then it calls _transform.Translate with speedX and speedZ scaled by Time.deltaTime, plus new_point.y. Translate defaults to Space.Self, so after LookAt the speeds are applied along the rotated local axes. speedX and speedZ are world-direction speeds, so they get turned a second time and the enemy walks off at an angle. The existing comment even says this. The simplest fix is to keep the LookAt for facing and pass Space.World to Translate, so the components land on world X and Z as computed. The other option is to drop LookAt, which would lose the visual facing, or to convert the speeds into local space, which adds math for no gain.

The y component, new_point.y, is now applied in world space as well. I should check that it was meant as a world offset and not something tied to deltaTime. The attackAnimate distance check depends on the enemy actually closing in, so a test should confirm that BoomMan moving with positive speedZ gets closer along world Z whatever its rotation, and that it reaches the explode range.